The FPCNAB test suite has no check that the program actually quits when the user leaves it. Pressing Esc (the window's cancel button) and choosing Arquivo > Sair should both end the process. A test should launch the real program for company 0001, send each of these exits the way a user would, and fail if the process keeps running.

The existing FPCNAB tests drive the main window inside the test process. They click menu items directly, for example arquivoFecharEmpresaMenuItem, and then check RadarInstance. That is fine for state changes, but it cannot show that Cancelar or Sair really ends the program. Closing a form inside the test host proves nothing about the process exiting. So I start the built assembly as its own process under mono, with RADAR_EMPRESA set to 0001, after Apoio.NovosDados has prepared fresh data. Then I drive it from outside with xdotool. xdotool waits for the visible window whose title starts with " - 0001 - Empresa" and then sends the keys one at a time to that window. This is the same out-of-process approach the FPAtestados -TEX test uses, so the tests stay consistent.

A theory with two inputs covers both exits: "Escape", and "alt+a s" for the Arquivo menu followed by Sair. There are pauses because the window needs time to settle and menus need time to open. The keyboard helper gets a generous wait, then I wait a bounded time for the program itself to exit. If it has not exited, I kill it before asserting so no stray process is left behind. The assertion checks only that the process exited.